Prebrew time, relax time and press-after time don't survive a round trip through the API byte array once they go above 12.7 seconds. For example, a prebrew time of 15 s comes back negative. The field is written as one unsigned byte in tenths, so values up to 25.5 s should read back exactly as written. The round-trip test should cover a value in that upper range.

ToArrayApi writes PrebrewTime, RelaxTime and PressAfter as a byte holding tenths of a second. CreateFromArrayApi reads each one back through ReadSByte cast to sbyte. Any stored byte above 127 is therefore read as negative, and 15 s written as 150 comes back as a negative time. The writer's own comment already records this mismatch. The cause is on the read side, because the wire format is unsigned. The fix is to read each of the three fields with ReadByte and divide by 10.0. Changing the writer to signed would be wrong, because it would halve the usable range. Once the reader is fixed, the comment's remark about negative read-back no longer holds and should go. The note that values above 25.5 s wrap around still holds and stays. That wrap is a separate limit, and I am not addressing it here.

The existing round-trip test uses PrebrewTime 1.2. That value fits under the signed limit, so it never exposed the bug. I'm raising it to 15 and expecting 15.0 back for every Version_t the test iterates. 150 is above 127, so the test pins down the unsigned reading. RelaxTime and PressAfter use the same code path; a similar assertion for them may be worth adding later.